The places URL templates are written as expression-bodied properties (`=>`). Older C# compilers reject that syntax, so the project will not build on some of our toolchains. They need to compile there. Each template must still be built from the current `Host` every time it is read, so that a `searchURL` override from `Global.Init` keeps working.

The three templates, `placesSearchCategoryUriTemplate`, `placesSearchKeywordUriTemplate` and `placesDetailUriTemplate`, are static expression-bodied properties. Each one joins `Host` with a path and query template. Expression-bodied members need C# 6, and that is why the build fails on an older language level. The fix is to write each one as a property with an explicit getter that returns the same concatenation. This keeps them as properties, so every read picks up the current `Host`. I should not turn them into static readonly fields or constants. Those would capture the default host when the class initializes and would ignore the value that `Global.Init` assigns later.

The format placeholders ({0} through {3}) and the query strings have to stay character-for-character the same, because the callers fill them positionally. Other files probably use C# 6 features as well, so they still need checking. A useful test sets `Host` to a different value, reads each template, and checks that it starts with that value and ends with the same path and query as before.